The MAUI app only builds for Android because its platform services call Android APIs directly. We want the same services to compile and work on other MAUI targets such as iOS, so the app can ship beyond Android with the same features where possible.

This service detects whether the BankID app is installed by querying the Android package manager for "com.bankid.bus". It opens the app-details settings screen by starting an Intent with ActionApplicationDetailsSettings. Both depend on Android.Content and Android.Content.PM, so the project cannot compile for any other target. I'll wrap the Android usings and bodies in #if ANDROID and keep that behaviour unchanged there. The other platforms get MAUI's cross-platform APIs: Launcher.Default.CanOpenAsync on a "bankid:///" URI, and AppInfo.Current.ShowSettingsUI().

CanOpenBankId is synchronous and the interface probably expects that, so for now I block on the Launcher task with GetAwaiter().GetResult() rather than change the contract. On iOS the check likely also needs the bankid scheme declared in the app's query schemes, which still needs a look. The sibling services need the same treatment. These are the file system, file viewer, Firebase analytics and messaging, dialogs, push cancel, and the service-provider accessors. A test should confirm that the non-Android build compiles and that CanOpenBankId returns false when BankID is absent.